When TI Connect's data folder key exists but has no default value, reading the user data path throws, and creating settings fails. Settings should fall back to "c:\\" as the data path, just as they already do when a key in the chain is missing.

Today GetUserDataPath walks the registry chain down to the UserDatapath key and returns "c:\\" if any key is absent. For the final key, though, it calls Data.GetValue("").ToString(). When the key exists but has no default value, GetValue returns null, so ToString throws. A new Config(path) then fails instead of starting from defaults. GetInstallPath has the same weakness with "Installation Directory". The plain fix is the GetValue overload that takes a default value, passing "c:\\" to both. That keeps the fallback in one place and avoids a separate null check. I also close the StreamReader in the catch paths of the Config constructor and Load, so a failed parse doesn't leave the file open.

The test should pin down the missing-value case, not the missing-key case. It deletes the default value under Software\CalteZa\TI Connect\Default Directory\UserDatapath, asserts that new Config(path).DataPath is "c:\\", and restores TestApp.Data in a finally block so other tests still see the expected path.